The client editor on the billing client form doesn't respond correctly during its lifecycle. Clearing, required-field validation, destination handling, reloading the client after a change, and switching into edit mode once loading completes don't happen as they should. Each editor event needs to reach the form behaviour it belongs to, so that editing a client clears, validates, updates destinations and enters edit mode as expected.

The editor chain sends its lifecycle hooks to HandleEditorEvent, ShowValidationResult, HandleClientChanged, HandleClientModified and HandleEditCompleted. That is the generic event hook, the result-loaded hook, the entity-changed hook, the change handler and the completed hook. Those names describe when they fire, not what the form should do. I believe this is why the editor's events never reach the form's real logic. The form already has members that do that work: clear, validateRequiredFields, AddDestinations, LoadClient and SetEditMode. So the fix is to point each hook at the matching method: clear for the event handler, validateRequiredFields on result load, AddDestinations on entity change, LoadClient as the change handler, and SetEditMode on completion. The lowercase names clear and validateRequiredFields break the form's usual naming, and it's unclear why. I'll reference them as they are rather than rename them, since renaming would spread the change further. Other editors in the project are being rewired in the same way, so this follows the same pattern.

Some things stay as they are. The true flag on AddEventHandler, the OnDtoLoaded(ShowClient) and AddRowAction(CopyFormToClient) wiring, the bindings, the predicate and the OnQueryBuilt column setup all remain. I still need to check that each target method's signature fits its hook's delegate type. I also need to check that LoadClient being called from the change handler doesn't re-trigger the change hook and loop. A test should raise each editor event and assert that the corresponding form method runs. In particular, completion should leave the form in edit mode, and a result load with missing required fields should be reported.